The BlackWater script is cluttered with small oddities that make it harder to read. There is a throwaway local holding the reset z-position, and float values are written as casts such as (float)1 and (float)0.05 instead of float literals. I want it tidied so the intent reads plainly, with no change to how the black water behaves.

When Rolecontrol.GameBack is set, the script copies transform.position, assigns a local int named forward, which is 33, to its z, writes the position back, and resets speed to 19f and speed2 to 0. Elsewhere it bumps speed by (float)1 whenever the TimeDist timer fires. Each frame it also nudges speed2 toward speed by (float)0.05 while speed2 < speed. The local int exists only to be assigned once. The casts are just noisy spellings of float literals.

I'll assign 33 to Position.z directly and write the increments as 1f and 0.05f. The int-to-float conversion of 33 yields exactly 33f, and (float)0.05 and 0.05f round to the same float, so behaviour is unchanged. I'm not pulling 33 into a named field, because it also appears as the timer interval and the comments already explain the reset. There's nothing new to test; existing play behaviour, meaning the reset position, the speed steps and the creep rate, should stay identical.